Dialogs, menus and Method Explorer sections are tagged with configuration expressions such as "!Lite & MSLevel1 & LcOrGc". The feature config treats each one as a single unknown key and answers false. As a result, steps like Find by Formula are hidden even where the configuration offers them. These expressions should be evaluated properly.

Today the public IsApplicable(string key) takes the lock and passes the whole string to IsApplicable(key, 0). That handles a plain key or an OR key. A tag like "!Lite & MSLevel1 & LcOrGc" is not a known key, so it comes back false. Method Explorer then drops sections such as Method_FindByFormula that the menus do offer. I'll evaluate the expression here, inside the existing lock. I split on '&' and trim each term. A leading '!' marks a term as negated, and I strip it and trim again. The expression fails when a term's applicability equals its negation flag. Each bare term still goes through IsApplicable(single, 0), so OR keys and unknown keys keep their current meaning.

Edge cases: a null key returns false. Empty terms, for example from an empty key or a stray '&', are skipped, so an empty key stays true as documented. The interface summary should describe the expression form. A test should check that Method Explorer lists Method_FindByFormula but not Method_FindByMaxEntropy, because the deconvolution that section needs is not installed.